Several event handlers in the lobby view's pipe-server and message-service wiring have misspelled or awkwardly doubled names: "Recieve", "Annoucement", and a point handler whose name repeats "MessageService_On" twice. The debug log message also repeats the doubled name. The unhook routine detaches some handlers by wrapping them in explicit delegate constructions, while the hook code uses the plain method-group form. The names should read correctly and consistently, and hooking and unhooking should look alike. The goal is easier searching and review. Runtime behaviour must not change.

Right now the view subscribes `HandleRecieveClientPoints` to `pipeServer.OnClientPointsReceived` and detaches it later with the same misspelled name. On the message service it attaches `MessageService_OnMessageService_PointUpdated` to `OnPointAction` and `MessageService_OnAnnoucementUpdated` to `OnAnnouncementAction`. The typos are consistent, so everything compiles and works. The cost is readability: anyone searching for "Receive" or "Announcement" misses these handlers. The doubled prefix on the point handler also leaks into the log text, "MessageService_OnMessageService_PointUpdated failed".

The cause is just naming drift. The event names themselves are spelled correctly (`OnClientPointsReceived`, `OnAnnouncementAction`), and only the handlers lag behind. So I rename the handlers to `HandleReceiveClientPoints`, `MessageService_OnPointUpdated` and `MessageService_OnAnnouncementUpdated`. The rename has to reach the method declaration and every `+=` and `-=` site. If I miss a site, the build breaks, which is the failure I want: a compile error rather than a silent mismatch. I also update the log string so it matches the new method name.

In `UnhookMessageService`, the announcement, lucky draw, jackpot and in-game jackpot unsubscriptions use `new Action<...>(Method)`. The point, sync-time and sign-off lines use bare method groups. I switch the wrapped lines to the method-group form too. Delegate removal compares by target and method, not by instance, so `-= Method` removes the same subscription the wrapped form did. The generic arguments (`Action<MessageData>`, `Action<LuckyDrawData>`, `Action<float, long>`, `Action<string[], int[], long[]>`) are inferred from the event types. Keeping the explicit constructions would only preserve noise, and it could suggest that a different delegate instance matters when it doesn't.

Another Lobby class has its own private `HandleRecieveClientPoints` wired to `OnClientPointsReceived`. Renaming it there keeps the spelling uniform across the codebase, even though the two are independent private methods. The remaining changed files probably carry similar spelling fixes; I should grep for "Recieve" and "Annoucement" to catch anything left over.

One edge case needs care. If anything refers to these handlers by string, such as reflection, XAML event bindings or log parsing that keys on the old message text, a rename would break it quietly. These are private methods wired in code, so that is unlikely, but I should still search for the old names as strings. Any external log filter matching "MessageService_OnMessageService_PointUpdated failed" would need updating. The handler bodies, including the collect-then-remove loop over TrackingClient, stay untouched.

There is no new behaviour to test, so the tests should pin down that behaviour is preserved. Raising `OnClientPointsReceived` should still reach the points handler. Raising `OnPointAction` and `OnAnnouncementAction` should still invoke their handlers. After `UnhookMessageService` runs, raising `OnAnnouncementAction`, `OnLuckyDrawAction`, `OnJackpotAction` and `OnInGameJackpotAction` should no longer call into the view. That last check confirms that method-group removal really detaches these handlers. A successful build already covers most of the risk; the unhook test covers the rest.